The report builder's shared state (the session, stops by car, the culture, the race check) sits at the top of the classification part, though other parts rely on it too. The pit-stop rows also carry cryptic fields such as "Tod" and "Sc". I want the shared state declared in one obvious place and the pit-stop fields given readable names, so the builder is easier to follow and extend.

Right now the classification partial of ReportBuilder declares the readonly session, the stopsByCar dictionary, the invariant culture and the Race property, which is true for Race or Sprint sessions. The pace and pit-stop figures in the other partials use the same members. I am adding a partial for the builder's shared figures, and state that every part uses belongs there rather than in one section's file. A member can be declared only once across all partials of a class, so I drop these four here and declare them in the shared part. The classification code itself stays as it is.

When the pit-stop rows are built, the time of day and the safety-car flag go into properties named Tod and Sc. I am renaming them to TimeOfDay and SafetyCarPeriod. The record that defines them and every reader, such as table and chart renderers, probably needs the same rename, and I still need to search for those. The flag's logic does not change: the in-lap's Sc, or the out-lap's Sc, which counts as false when there is no out-lap. A test should build a race with a stop under safety car and a stop with no out-lap, and check that the classification and both fields come out as before.